The SQL Server login dialog and the local folder dialog each expose raw fields: server, user, password, integrated security, or a folder path. Every caller has to assemble connection details itself and tag the repository type. Each dialog should hand back ready-made connection details of the correct kind, so callers stop duplicating that work.

Today the server dialog exposes Servidor, Usuario, Contrasenia and SeguridadIntegrada as separate properties. The folder dialog exposes Carpeta. Whoever consumes them probably builds an InfoConexion by hand and has to remember to set Type to DataRepositoryType.Server or DataRepositoryType.LocalDb. I'd rather each dialog produce its own InfoConexion, because the dialog knows which kind of repository it describes. So I'm adding GetInfo() to both dialog interfaces and implementing it in both classes. The server version passes the four values through the existing InfoConexion constructor and sets Type to Server. The folder version passes a null server and the folder, and sets Type to LocalDb.

GetInfo is a method, not a property, because it builds a new object on every call. Carpeta depends on CarpetaPredefinida being assigned first. Any other implementers of the two interfaces, such as test doubles, need the method too. Callers that assemble the details by hand still need a look so they can switch to GetInfo. A test should check that each dialog returns the right Type and carries the entered values through, including integrated security.